The action classes don't build against the current compiler base. They still go through the old context field `cci`, declare the kinematic type as `IntKinematicType`, and import per-instruction namespaces (M093, M094 and similar) that don't resolve. The G93/G94 feed-mode action and its siblings need to compile again against the current base. Their macro output and interpolation switch must not change.

Right now this action builds ISOG94 and ISOG93 from `cci.SourceInstruction` and `cci.CurrentRealAxesRecord.CIdentifierAxis`. It then reads `cci.CurrentIK` into an `IntKinematicType` local and casts that to `InterpolationKindSwitch` for the switch. The base action now exposes its context as `abi`, and `CurrentIK` is typed `InterpolationKind`. So every `cci` reference breaks, and so does the local's declared type. The `using` lines for `ISOCNC.ISO.Instructions.M094` and `M093` also probably point at namespaces that no longer exist, and this needs a check. I'm doing a plain rename, not adding a compatibility alias for `cci` or `IntKinematicType`. An alias would leave two names for the same context and hide the migration.

The same edit has to go into every other action that uses `cci`: RESRIFLOC, FRET/FCALL, and the head-check action that tests `KinematicType` and the axes records. Other files also move to `using static` for `InterpolationDisplacement`, `Kinematics` and `ToolRadiusCorrector`, and the `GCodes` alias gets re-pointed. The existing `(InterpolationKindSwitch)kin` cast stays, and I still need to check that it is valid from `InterpolationKind`. A test should confirm that G93 and G94 blocks still produce the same ISOG93/ISOG94 macros for each interpolation kind.